The signal pipeline tests only cover a server that accepts everything, plus unreadable files. Nothing checks what happens when the server keeps refusing one envelope. An envelope that gets an HTTP 400 in two flush passes more than ten minutes apart should be moved to quarantine, with a reason recording the status and the count. A warning notice should also be reported through the sink. We need a test that locks this down, so a refused signal can neither stay stuck in the queue forever nor vanish without anyone being told.

The loopback server in the fixture answers every POST to SignalDispatcher.Endpoint with 201 and a success body. Today it cannot show a server that refuses one envelope and accepts the rest. The simplest way to give it that is to choose the response from the body it receives: any payload containing a marker string such as "reject-me" gets a 400 with an INVALID code, and everything else stays 201. A separate server or a configurable response table would be heavier, and the marker keeps all the existing tests on the success path.

The dispatcher probably counts a rejection only when another envelope in the same pass succeeds, so that a server that is down does not look like a bad payload. So in each pass I write one good envelope next to the rejected one. The dispatcher takes a clock delegate, and I run two passes eleven minutes apart so they fall past the ten-minute window. The loop variable changes between passes, so I copy it into a local before handing it to the lambda. Otherwise the closure could pick up the later value. Each pass gets its own dispatcher, disposed with using, to mimic separate runs.

Notices go into their own SignalQueue in a fresh directory under TestDataDirectory.Root. If they went into the main queue, the check that the main queue ends up empty would be confused by them. The test should pin down four things: the main queue is drained; the rejected file sits in QuarantineDirectory under its original name; the reason file reads exactly "http_400_x2"; and exactly one notice is reported, with error code "signal-quarantine", severity Warning, and a summary ending in "failures: 2". Whether the dispatcher already produces all of this still needs a check against its code.